In the CSS settings designer, a negative margin such as "-3em 1px" is not read back correctly. The minus sign ends up in the unit instead of the number, so the margin editor shows the wrong value. A margin may legitimately be negative, so the editor needs to keep the sign with the number and round-trip values like "-3em 1px" to "-3em 1px -3em 1px".

Today GetNumberAndUnit walks the input one character at a time. Only characters in ".0123456789" go into the number, and everything else goes into the unit. For "-3em" that gives 3 and "-em", which is exactly what the method's comment says, borrowing Height's splitting. That suits a height, which cannot be negative, but it is wrong for a margin. "-em" is not a real unit, and the sign drops out of the number. The fix I want is to treat '-' as part of the number by adding it to the accepted character set. Then "-3em" gives -3 and "em", and the empty-unit default to "px" still applies. The doc comment needs rewriting to match.

Edge cases: a stray or repeated minus, like "3-em" or "--3", now goes into the number text. That should make the parse fail, so the number falls back to 0 as the comment says for unparsable input. The Height splitting is probably a separate routine, and I should check that it still keeps the sign out of the number. For the test, I'll set "-3em 1px" on the "Body margin" editor through ICssSettingsClientComponent.Value and assert that it reads back "-3em 1px -3em 1px".